Data download and export have several faults. Starting a download when no complete measurement exists yet crashes. When readings come in with no location, the placeholder "Unassigned Location" can get the wrong vehicle and shows up twice in the location list. Exports keep only the first complete measurement per location and drop the vehicles that are actually in use. Pressure CSV rows repeat. Excel pressure headers land in the wrong columns. Force/speed exports crash when the two curves differ in length. Exported files need to be complete and correct, and download must not crash.

The download path picks its target with `CompleteMeasurements.Last()`, and the comment above that call admits it throws on an empty collection. A download can start before any complete measurement exists, so I will use `LastOrDefault()` and drop that comment. That only moves the risk: every later use of `targetCm` still needs a look to confirm it copes with null rather than failing further down.

In the unassigned-location branch, the code creates "Unassigned Location" and then assumes `Locations.First()` is that new entry. It may not be, so the placeholder vehicle can end up on some unrelated location. I will look the location up by the name passed to `CreateLocation` and attach the vehicle to it only if it has none. After that branch, the code calls `Locations.Add(newLocation)` even though `CreateLocation` probably already registered it. That extra add is the cause of the duplicate entry, so it goes.

Export assembly has two logic errors. The loop over `DataContext.CompleteMeasurements` breaks after the first match for a location, so later measurements and their curves are never exported. Removing the `break`, and the comment that describes that behaviour, collects all of them. The vehicle cleanup has its condition inverted: it removes an `ExpVehicle` exactly when some `ExpLocation` refers to it. The intent is to prune orphans, so the test needs negating.

The pressure CSV writer nests its point loop inside a loop over `datax.Count` (one pass per gauge), yet the inner body already pairs point j across every gauge. The whole block of rows is therefore written once per gauge. A single loop over `datax[0].Count` fixes it. The Excel header loop steps `i` by 2 and writes to `letters[i]` and `letters[i+1]`. That skips every other device, and `a` never advances, so "time(sec)" overwrites column A. Using `a++` for both cells gives each gauge a device/pressure pair and puts time in the next free column.

Both force/speed loops are wrong. The first uses `j < datX.Count || j < datY.Count`, which indexes past the end of the shorter list. The second compares `datY.Count` with itself while still reading `datX[j]`. Both become `j < datX.Count && j < datY.Count`. Trailing points on the longer curve are dropped, which is better than an index exception. Some edge cases still need checking. The pressure exports index `datax[0]` and assume every gauge has at least as many points as the first one. The letters table holds only 26 columns. I want to see where `datax` is built before relying on any of this.

Tests should cover the following. A download with an empty `CompleteMeasurements` must not throw at the point where the target is chosen. The unassigned flow should create exactly one "Unassigned Location", and the vehicle must go to it. Two complete measurements at one location should both be exported with their curves. Vehicles referenced by exported locations must survive while orphans are removed. The pressure CSV with two gauges should have one header plus exactly N data rows. The Excel headers should read device, pressure, device, pressure, time in order. Force and speed curves of unequal length should export without an exception, up to the shorter length.